The hex-offset calculation in WindowsApplication1 keeps an integer line count in a field named `str`, which reads like a string, and copies it into a throwaway local before looping. The code should be clearer to read while producing exactly the same output.

Today the handler parses TextBox1 as hex, divides by 16.0, rounds and stores the result in the int field `str`. It then copies that into `loopTo` and loops `i` from 1 to that bound, adding 8 to `offset` each time. Finally it writes Hex(4096 + offset) into TextBox2. The name `str` misleads, because the value is a count of 16-byte lines, not text. The `loopTo` copy adds nothing, since nothing in the loop body writes to the field. I'll rename the field to `lineCount` and use it directly as the loop bound.

The behaviour stays the same: the checked conversion, the rounding, the inclusive `<=` bound and the try block are unchanged. Other references to `str` in the class still need a look before renaming. A test should confirm that a few hex inputs give the same TextBox2 value as before.